On the cari accounts screen, the first-open row limit can leave an older cari out of the refreshed list. A user searches for that cari, selects it, adds a picture and edits it. When the grid refreshes, the selected cari is not among the first rows. The selection falls to another cari, and the following "Cari Düzenle" step writes the update to the wrong record. The refreshed list should keep the selected cari so that edits always land on the record the user chose.

Today the grid-loading routine builds a "select top <limit>" query over cari_kart joined to a per-branch balance subquery, ordered by id descending. It binds dgvCariler straight to the result. Once CariHesaplarfrmdgvCarilerIlkAcilisLimit is small and automatic refresh (CariEkranYenileme) is off, an older cari can be reached through the basic search in txtBasitArama. After the picture is added, the list reloads with only the top rows. If seciliCari is not among them, the grid's selection moves to some other row, and btnCariDüzenle then acts on that other cari.

My fix is in the loader. After the limited query runs, I check whether seciliCari is above zero and missing from the table. If so, I fetch that one row with the same column shape (cari_kart.* plus Bakiye from the branch-filtered subquery) and merge it in. The branch name and id go in as parameters, not as concatenated text. Raising the limit or dropping it would undo the point of the first-open limit. Trying to re-run the user's last search on refresh is also fragile. Merging the single row is small and keeps the rest of the list unchanged. If the cari was deleted, the lookup returns nothing and the list stays as it is, which is the right result. The existing code that restores the selection by id probably needs no change, but I still need to confirm that.

The test saves both settings and sets refresh to "False" and the limit to "1". It adds an old cari and then a newer one, and writes a small PNG named after the old cari's id. It searches for the old cari by name, selects it, and drives the file dialog and the card form through ModalIsle. It presses btnCariDüzenle, and in the card form it sets txtYetkili and presses Düzenle. The test asserts that only the old id carries that name, and it restores the settings in finally.